When concentrate totals are calculated for a ration, the result can be wrong or garbage. The ration entry that receives the summed concentrate amount is picked by its position rather than by which concentrate it belongs to, so the total can land on the wrong composition entry. Also, when an ingredient's analysis or nutrient value, or a dry-matter reference, is missing, the calculation divides by zero and the total becomes infinity or NaN. The concentrate total should go to the right entry, and missing data should not break the sum.

Right now the code takes `ration.Composition.Last()` as the concentrate's own composition entry and writes the summed total into its `AmountOnBase`. That only works if an earlier loop happened to append that entry last for each ration. Any reordering, or extra entries added after it, sends the total to an unrelated entry. Inside the summation, `amountOnBase /= denominator` runs even when the denominator is 0. That happens when the ingredient analysis or the nutrient value is absent, since the code falls back to 0. It can also happen when the selected dry-matter reference value is 0. The result is infinity or NaN, and it poisons `total`.

I'll look up the entry by identity instead. It is the composition item whose `MaterialTypeName` is `BestmixDomainType.Recipe.Name` and whose `Id` matches `includeConcentrateRecipe.Id`. I use `FirstOrDefault` and only assign the total when a match exists. If none matches, we skip the write rather than throw or touch the wrong row. For the divisions, I treat a zero denominator as contributing 0 to the total, in both the nutrient branch and the dry-matter branch. This replaces the existing comment's note that the infinity or NaN goes into the total, and it is better than skipping the whole ration.

Tests should cover these cases. First, a ration whose concentrate entry is not last still gets the total, and the other entries are untouched. Second, a missing analysis or nutrient value yields a finite total that excludes that ingredient. Third, a zero dry-matter reference behaves the same way. Fourth, a ration with no matching recipe entry leaves the other entries unchanged.